The device job tests cover only the Bullseye button: pairing it, editing its details and forgetting it. Nothing exercises the tracker. We need end-to-end coverage of two angler flows. First, hands-free logging: casts, a hook set and a press on a connected tracker during a trip should become casts (also on the backend) and hookset and catch pins, with the catch marked as coming from the tracker. Second, connecting a tracker on older firmware and updating it to the bundled firmware. In the test host, typing `tracker <address> <firmware>` for a tracker already in reach should make that tracker restart on the firmware typed, as a real one would.

The test class already has helpers for the button. `Listed` finds a device on the Devices screen by MAC address. `ForgetButton` works out the list row from `DevicesViewModel.Devices`, taps `ShowDeviceDetailsCommand #row`, then forgets. The details test repeats the same row lookup inline. The tracker tests will need that step too, so I'll lift "open this device's details" into a small helper and have `ForgetButton` and the details test call it. That way the one-based row arithmetic lives in a single place.

For the tracker I want one helper that does what an angler does. It opens Devices, taps Connect Bullseye so the app scans, brings the tracker into reach with a given firmware, and taps the button-pressed command. Then it waits until the listed device is Connected and reports that firmware. I wait on both conditions, not only on the device appearing, because the firmware read and the connection status may land after the row does. I use one fixed address because the app sends a firmware update to the first tracker connected, and an angler has one anyway.

The host side needs attention. Today the tracker command in the host creates a fresh `TrackerDevice` whenever a firmware is typed, even if one with that address is already in reach. It just overwrites the dictionary entry and calls `ComeInReach`. The old instance never drops its connection, so the app probably keeps talking to a stale object, and no real device behaves like that. I'd rather a tracker in reach restart on the typed firmware. That means it sets its firmware revision, discards any partial image and drops the connection. The SPOTA reboot path (0xFD) already does exactly that, so I'll fold both paths into one restart routine. A reboot with a verified image restarts on the bundled firmware. An unverified one restarts on its own firmware, as it does now. The help text for the `tracker` command should say that a tracker in reach restarts running the firmware typed. I'm not reusing the "new device" path because that would hide reconnect behaviour the firmware test depends on.

The logging test starts a trip, connects on the bundled firmware and closes Devices, which ends pairing mode. It then sends a cast and waits for exactly one local cast. The backend tells a trip's casts apart by their second, so before the second cast I wait until the wall clock passes the first cast's second, the way a real rod would. Without that wait the two casts could collapse into one on the server and the count would flake. After `Pulse` I count the backend's stored "casts" rows owned by the signed-in user, taking the server's gate lock while I read. A hook should produce a Hookset waypoint for the trip. A press should produce a single Catch waypoint whose `WaypointSource` is Tracker. That last assertion is the real point of the test.

The firmware test connects a tracker reporting "RC.0.5.0" and checks that the listed battery level is "87%". It opens the details, asserts `UpdateFirmwareVisible`, taps through the update and waits for the exact completion status text on `UpdateTrackerViewModel`. Going back to Devices, the tracker has rebooted and should reconnect reporting the bundled `TrackerFirmware.FirmwareName`. That pins both the SPOTA flow and the reconnect after the drop.

The new tests need usings for the messages, domain and root namespaces, because they reference `DeviceStatusMessage`, `Cast`, `WaypointType`, `WaypointSource` and `LoginManager`. It's probably worth checking that resolving `WaypointDataService` through `Mvx.IoCProvider` is acceptable in these tests.